The test helper `Answering` can only dismiss a modal window by pressing a button or typing text and pressing OK. Some windows, such as a print preview dialog, have no suitable button. Tests need to close such a window outright so they can check printed reports.

`Answering` runs an action and handles each modal window that opens. It takes the next answer, splits off any "choice>" prefixes to pick a radio button or list item, and keeps the last piece as the answer. That piece is either "=text", which fills the text box and becomes "OK", or the text of a button to press. A print preview dialog probably has no button whose text fits this scheme. So the new report tests, which press Print on the PayChecks tabs and then read the dialog's Document, cannot get past the preview.

I will reserve the literal answer "Close()" to mean calling `Window.Close()`, then stop handling that window with `Exit For`. This check runs after the choice prefixes are taken, so a choice can still be picked before the close. It also runs before the "=" and button checks, so the name cannot clash with typed text. It could clash with a button whose caption is exactly "Close()", which is unlikely. The doc comment needs a line about the new answer. The report tests will exercise it: after the preview is closed, the document should print again to a fresh preview controller.